The UI test helper that answers modal dialogs breaks when answering one dialog causes another to open. A save dialog aimed at an existing file shows an overwrite confirmation, and the answer should go to that box too. Today the helper answers everything inside one timer tick, so the follow-up box never gets handled and the test hangs. The helper also fails when a test has queued no file names: it tries to dequeue from an empty queue instead of cancelling the dialog. Tests need to script save, overwrite and cancel flows reliably.

Right now AnswerDialogs runs on a timer tick. It walks every open modal form in Application.OpenForms and answers each one on the spot. For a file dialog it fills in the file name and calls PerformClick on Open or Save. For a MessageBoxForm it records the text into Messages and clicks OK or Yes. For "Browse For Folder" it sets DialogResult and closes the form. All of this happens synchronously inside the tick. When a click makes the dialog show another modal box, such as the overwrite prompt, that box runs its own modal loop nested inside our handler. The tick that would answer it is the one still running, so it is probably never handled. Nothing here guards against answering the same form twice across ticks either. On top of that, Files.Dequeue throws if a test has queued no files.

My plan is to handle only the most recently opened modal form on each tick, chosen with LastOrDefault(f => f.Modal), and to post the answer with open.BeginInvoke rather than running it inside the tick. The tick then returns right away. When the answer runs and opens a message box, later ticks find that box as the last modal form and answer it in turn. I build the answer as an Action (PerformClick, or a lambda for the folder browser) and post it once at the end.

Because the answer is posted, the form is still open on the next tick. So I keep a HashSet<Form> of forms already answered, and skip a form unless answered.Add(open) succeeds. That keeps a second answer or a second dequeue from racing the first. The file name text is still set right away; only the button click is deferred. When Files is empty, the file dialog gets its Cancel button clicked, so a test can say "cancel" just by queuing nothing. The set holds disposed forms for the life of the fixture, which is fine for tests. Only the last modal form is looked at, which works because dialogs here nest.

Tests should pin down a few cases. Saving over an existing file answers the save dialog and then the overwrite prompt, and the prompt's text ends up in Messages. An empty Files queue cancels the file dialog. A plain message box is still answered exactly once.